The ServerConnector's public methods for authorizations and design settings do not use the same names or parameter order as the rest of the design-setting API, whose save methods are being named after the server methods they call. Reading a design setting takes typeName second, with optional flags, while saving one takes databaseObjectName, forApplicationType, forUser and typeName in that order. Callers have to know two conventions. The read methods should become GetClientAuthorizations and GetDesignSettingDatabaseObject, with the same parameter order as saving, and should behave exactly as before.

GetAuthorizations sends the requested GUIDs and names and returns the authorized subset. Its doc comment says it returns null, not an empty list, when the reply is empty or lacks "AuthorizedGuids". GetObjectDesignSetting loads an IObjectDesignSetting and caches it first by object name, then by type name. Its signature is (databaseObjectName, typeName, forApplicationType = false, forUser = false). The companion save method takes databaseObjectName, forApplicationType, forUser, typeName, then its value arguments. This mismatch is the real friction. The names also don't follow the pattern the save methods are moving to.

I'm renaming to GetClientAuthorizations and GetDesignSettingDatabaseObject. I'm reordering to (databaseObjectName, forApplicationType, forUser, typeName) and dropping the defaults, so every caller states both flags. I considered keeping the old names as forwarding wrappers, but the ServerConnector implements IServerConnector. The interface probably declares these members and still needs a look. Two names for the same call would defeat the point. The bodies and doc comments stay as they are. While I'm here I'll remove the using directives this file no longer needs.

Positional callers of the old design-setting signature fail to compile, because a string now sits where a bool was. That makes them easy to find. Callers using named arguments or the defaults need an explicit look, because they must now pass both flags. IServerConnector and every other implementer or mock probably need the same renames. Tests should check that the authorizations method still returns null for an empty reply. They should also check that a second design-setting request for the same object and type is served from the cache without contacting the server.